Two things go wrong in the home scene with the level scheme popup. After the player moves with the gamepad stick, lets go and the on-screen pad comes back, the first press of A does nothing where it should open the zone's popup. And when the popup is shown a second time, its floor tiles appear more than once. Both should behave correctly and stay that way.

The existing popup test taps ExitPlayTrigger, waits and presses Escape in one step, checking only that the popup closes and the scene stays "04 HOME". It never looks at what the popup holds when it opens again. I split that step so I can assert, right after the second opening, that the active FloorTile titles are exactly "FLOOR 1", "FLOOR 2", "FLOOR 3" in order. That exposes tiles being added again on each show. The fix probably belongs in wherever the popup builds its tiles. It should either clear the old ones or build them only once, and it still needs a look.

For the gamepad case I add a test that closes the news, pushes the axis to 0 -1 for 1.1 seconds, releases it, and waits 6 seconds until ShotBtn is found again. The first "press A" must then show the LevelSchemePopup within half a second. The cause is probably some input state left over from the stick movement or from the pad hiding, which swallows the first press. I need to trace that. The test pins the first press only, not a second one.